The filter-condition combination operator has been renamed so that its members are spelled in upper case, AND and OR, instead of And and Or. Call sites that still use the old spellings no longer compile. This includes the activity command that builds the activity/pattern selection filter, as well as the other view-model commands and services that build filters. Every use needs updating to the new member names, and the filters must keep combining their predicates exactly as they do now.

This command builds a CombinedCondition made of a chain of PredicateCondition entries. The chain covers the Activity stereotype check, being in the child hierarchy of the topmost package, being of type Activity, being in the child hierarchy of the pattern, being of type Pattern, and being in the pattern hierarchy. Each entry sets CombinationOperatorToPreviousCondition to Operator.And or Operator.Or. Now that the operator type exposes AND and OR instead, those references break the build. The fix is a pure spelling change. Each And becomes AND and each Or becomes OR. The order stays the same, and so do the predicate types, the params and the operator chosen for each entry. The grouping logic lives in CombinedCondition, and nothing here should touch it. I'm not adding aliases for the old names, because the goal is one consistent spelling across the codebase.

The same replacement is needed everywhere the old members are used. That covers the task manager's extension filter, the forms query-instance filter, the core command and service filters, including a CombinedCondition that itself carries an operator, and the model-activity test-case filter. There are probably more in files I haven't opened yet. A project-wide search for Operator.And and Operator.Or should catch them, including any that sit in serialized filter definitions or in string-based parsing. Those still need a look, because a rename of the enum members could change how stored values are read.

For tests, the main check is that the solution compiles. Beyond that, a test of this filter could assert that each sub-condition's operator matches the previous sequence (AND, AND, OR, AND, OR, AND), and that the filter returns the same elements as before.